The address attribute list report (CRMBaseLists) uses enum member names for column alignment, page size and data source that no longer match the shared reporting and system enum definitions, so it fails to build. It should build against the current names. Its behaviour should stay the same: the same left-aligned header columns, the same paging, and attribute descriptions and types read from the default data source. The other report classes are being moved to the same names, and this report has to follow, or the reporting assembly cannot be built or shipped.

This report builds a header of eight left-aligned columns, from Nummer to E-Mail. It pages an address query that LEFT JOINs attribute values, so addresses without attribute values still appear. For every field named Attr_, it looks up the attribute's description and type in tdAttributes. A page-count routine counts distinct AddressIDs and divides by the page size. The routine that builds the WHERE clause also reads attribute types to pick an operator. Every one of these calls passes an enum value: wfEnumAligns.wfAlignLeft for alignment, wfEnumPageSize.wfPageSizePrint for the page size, and wfEnumDataSources.wfDefaultDatabase for the data source.

The problem is the names, not the logic. The other report classes are moving to a scheme where the member name repeats its enum's name as a prefix. They use wfEnumAlignsLeft, wfPageSizeReporting, wfDataSourceDefault or wfDataSourceClient, and wfRptInfoGroupHeader. The members this file references probably no longer exist under the old spellings, and that is what breaks the build. I will rename each reference to its counterpart and leave the surrounding code alone.

The mapping needs care because some choices are semantic. For alignment it is a one-to-one rename to wfEnumAlignsLeft. For page size I am choosing wfPageSizeReporting. Another report maps wfPageReport to the same name, so this is the reporting page size, which is what a printed list wants. Both grsGetRptBody's sPageSize string and the page-count routine's lPageSize must use the same member. If they differ, the page count and the rows per page disagree, and the last page comes out short or rows go missing. For the data source, the other reports turn wfReportDB and Server into wfDataSourceClient. Here, though, the old value is the default database, so wfDataSourceDefault is the faithful choice. Switching this file to the client source would change where tdAttributes is read from, and that is not part of this task.

I could instead add compatibility aliases to the enums so that the old names keep working. But the other files are already being moved to the new names, so aliases would leave two spellings for the same value. Renaming at the call sites is cleaner and lets the compiler find any reference I miss.

I am not touching the edge cases. The page count still returns 0 when lRecs is 0, because the page-size lookup only runs when lRecs > 0. When there are records, it stays ((lRecs - 1) / lPageSize) + 1. The attribute name is still everything after "Attr_", taken with StringFunctions.Mid(oField.Name, 6). In the WHERE-clause routine, the cast of glGetDBValue to int and the mGetOperator call are unchanged. The other methods in this file still need a look for further old enum names, such as an info-string check or extra data-source arguments. So do the other report classes that are not part of this set, because a single stale name anywhere will still break the assembly.

The first check is that the project compiles. A regression test should then confirm that the page count for a filtered attribute query equals the number of pages implied by the same reporting page size, and that it returns 0 for an empty result. It should also confirm that the header lists the eight columns in order, all left-aligned, and that attribute columns get their translated descriptions from the default data source.